The FAQ provider picks its SQL filter by comparing the requested audience against FAQAudience names (Reps, CustomersAndReps) that the FAQAudience entity does not currently define. Its own names are Customers, SupportRepresentatives and All. The provider should use those names so it builds and filters the same as before.

Today the provider builds query.CustomWhereCondition from faqAudience. It has one branch for customers and one for reps; both use an IN subquery on the FAQ table's availability column. A third branch requires both the customer and rep flags on the same question row. The rep branch and the both branch test FAQAudience.Reps and FAQAudience.CustomersAndReps, but the entity's values are Customers, SupportRepresentatives, All and None. The topic service has the same mismatch: it passes FAQAudience.Customer.

I am pointing the provider at SupportRepresentatives and All, and the service at Customers. That puts the filtering code on one vocabulary. Alternate names are also being added to FAQAudience and HeadlineAudience for other callers. I prefer not to lean on those aliases here, although each would hold the same int as its canonical value. Because the comparisons are by value, results should stay the same. The condition that both flags sit on the same row stays unchanged. A test should check the WHERE text produced for each audience, and that All does not match a topic whose customer and rep flags are on different questions.